The logger and results tests check things the program never relies on. They pin down what `LogWrite` returns before and after `Init`, and they test the time-text parser on its own. One test builds the results workbook outside the application, but the workbook and the printouts now take their column headers from the language dictionary, which is a WPF resource that only exists inside the running program. The tests should follow how the program actually uses the log and the saved race files, and should say plainly what they cannot cover.

The log test first writes an old run into `LogFile.txt` and asserts that `LogWrite` returns false before `Init`. It then starts the log afresh and asserts true for each of 40 parallel writes. After that it re-inits in append mode, writes an object, and copies the log to `log_race.rcar`. A separate theory feeds four strings to `DAT_Global.Log.ConvertToMilliseconds` and expects either a millisecond value or null. A third test calls `CreateExcel` on a finished race and opens the result with OpenXml. It checks that the file is a macro-enabled workbook with one row per driver plus a header row, and it checks selected cells of the second driver.

The workbook test can no longer stand. The headers now come from the language dictionary, a WPF `ResourceDictionary`, so `CreateExcel` probably needs the running application to fill them. The main window file now brings in `DocumentFormat.OpenXml`, which suggests the workbook work sits on the WPF side. I could create an `Application` on an STA thread and load the dictionary inside the test. That would drag WPF start-up into a plain xunit project just to read a few header strings, so I won't. Instead I'll note in the file header that the workbook and the printouts are not tested here, next to the existing note about the points per place.

The `LogWrite` return value is not part of how the log is used. Its callers write and move on. The test should follow the real sequence: `MainWindow` starts the log afresh, the lap counters' handlers write from their own threads, closing a race appends, and `Pan_RaceFinal.Export_log` copies the file. So I'll drop the assertion about writing before `Init`. I'll keep the 40 parallel writes without asserting on what they return, and rename the test to say the log is started afresh rather than that it starts empty. The checks on file contents after the copy stay as they are.

The `ConvertToMilliseconds` theory tests a helper in isolation. The driver test already covers the path the program takes: setting `TqualFormatted` to the printed form gives 83456. That round trip is the behaviour worth keeping, so the theory goes.

With the workbook test gone, nothing in this file uses the three OpenXml usings, so they go too. I'll also drop the "(issue 9)" tag from the header comment. The practice-turn XML round trip and the driver time round trip stay untouched. In the end the log test should pin down four things. The old run is replaced when the log starts afresh. Lines written from many threads all arrive. Append mode keeps them. The copy matches the log. The other test files get the same treatment and should be checked alongside this one.